Several methods in the main form's menu and tab handling use local variable names that say nothing about what they hold: single letters and short fragments such as `o`, `e`, `by`, `ch` and `l`, reused for quite different things. A sender, a database helper, a loop index and a copy counter can all share one name across neighbouring methods. This makes the logic hard to follow and review. Please give these locals descriptive names, so that menu dispatch, the tab checks, caption numbering and tab cleanup read clearly. Behaviour must stay exactly as it is.

In `menuItem_Click`, the sender is cast to a `ToolStripMenuItem` held in `o`. That variable's `Name` picks the exit, password, skin and screen-lock branches, and its `Tag` gives the right ID. The screen-lock form is held in `by`. The index into `os_NowOperatorRights` is `ch`. Two later methods each create a `Parameters.db_Right` called `e` and loop over `tabStrip_Nav.Tabs` with an index called `o`. One looks for an "Alone" window type and the other for "Simple". `NowMdiHaveID` uses `e` as the loop index and `o` as the parsed tab right ID. `getNextCaption` uses `e` as the highest copy number seen, `by` as the caption minus its last character, and `ch` as the parsed trailing digit. `SetToolButtons` uses `l`, `o` and `by` for the outer index, the tab text and the inner index.

The same few names mean different things a few lines apart, and none of them hint at their type or role. `e` in particular normally suggests event args, yet here it is a helper object in one place and an integer in another. The fix is to name each local for what it holds. The menu item becomes `item` and the lock form `frmLock`. The rights index becomes `rightIndex` and the helper `right`. Plain loop indices become `i`, with `j` for the inner loop. The parsed tag becomes `tabRightID`. In `getNextCaption` the locals become `maxCopy`, `captionStem` and `copyNumber`. In `SetToolButtons` the tab text becomes `tabText`.

The code invites larger edits, and I am not making them here. The "Alone" and "Simple" scans are near duplicates and could share a helper. `SetToolButtons` also has odd side effects that deserve a separate look. Folding any of that in would mix behaviour changes into what should be a review-by-eye rename. I am keeping this strictly to identifiers, so the diff can be checked by confirming that every reference moved together.

The risks are collisions and missed references. `menuItem_Click` already has a parameter `e`, so none of its new names may reuse it. I also need to confirm that `right`, `item` and `i` do not clash with parameters of the methods where they land. The `NowMdiHaveID` parameter is `RightID` and the new local is `tabRightID`, so the comparison stays unambiguous. In `SetToolButtons`, the `RemoveAt` and the decrement after it must both use the outer `i` and not the inner `j`. Otherwise tab removal would skip or revisit entries. In `getNextCaption`, the `out` argument to `int.TryParse` must be the renamed `copyNumber`. The exact-match branch must still raise `maxCopy` to 1 and `continue`.

Nothing outside these methods should need to change, because all the renamed names are locals. The comments that explain the logic can stay as they are, since none of them refers to a variable by name. I still want a quick search through the rest of the file for any leftover use of the old short names in these methods.

Tests should pin down behaviour, not names. `getNextCaption` should return the old caption when no child matches. It should append "2" when only an exact match exists, and go one above the highest single trailing digit otherwise. A caption like "Orders10" must not count as a copy of "Orders". `NowMdiHaveID` should find a tab by its integer Tag. `SetToolButtons` should drop consecutive orphaned tabs without skipping any, and should leave the "首页" tab in place.